The asset reader's method names do not say what they do. The 16-bit read gives no hint of byte order, and the call that ends each parse sounds like rewinding rather than finishing with the stream. Parsers across the client, including the monster-entry loader, should read as what they are: big-endian field reads and an explicit close. Redundant alias members such as MenuEntry's Name wrapper over Label should go.

In MenuEntry, ReadPlainEntry reads a short id, a string, three raw sbytes, a big-endian int32 and a short quantity. ReadMonEntries reads a short count, loops over ReadPlainEntry, calls RewindNext and then enables AutoPlayBot. The int32 read already names its byte order through ReadInt32BigEndian, but the short reads use ReadInt16Value, which hides that. RewindNext is used where the parse is finished, so its name probably misleads. I am giving the AssetReader members names that match their behaviour, ReadInt16BigEndian and Close, instead of adding comments at each call site. That keeps every parser consistent with the existing ReadInt32BigEndian. The same renaming has to reach every caller, including the task, sprite-animation and item-table loaders.

Before renaming, I need to confirm that Close keeps whatever RewindNext did. A reader that releases its buffer differently could change behaviour, especially in the sprite loader's finally block. I am also removing the unused Name alias on MenuEntry, which probably has no callers, but I still need to check that. A test should feed known bytes through ReadMonEntries and check that the id, amount and quantity decode in big-endian order, that the count drives the number of entries, and that the bot flag is set afterwards.